The calculation service no longer compiles against the current messaging and user-level enums. It still uses the older member names for subscription priority and for the administrator user level. I want it brought in line with those enums without changing what it does. The five calculation-result subscriptions must keep running late, after the normal-priority handlers. Extrapolation must stay administrator-only: recalculating, clearing all extrapolated laps, skipping the fetch and resending on delete in live mode. The rest of the client is being moved to the same names at the same time, so this file must not be left behind.

Today the service subscribes most messages at MsgPriority.Normal. Five messages are subscribed at MsgPriority.BelowNormal: the car-manager result, the valid lap time, the four-tyre wear request, the tyre-pressure overall result and the send-extrapolation-to-all request. Those handlers rely on running after the Normal ones, once fresher data is in place. The file also compares Mdl.CurrentUserLevelPriority with MvpUserLevel.Administrator in four places. The first decides whether StartCalculations runs with extrapolation, which needs a non-live session and an administrator. The second makes the extrapolated-lap fetch return early for an administrator or for a sessionId of zero or less. The third makes the clear-all call return early for anyone who is not an administrator. The fourth lets DeleteExtrapolatedLapsInternal call AskSendExtrapolationToAll only when live and administrator.

The cause is that the enums these lines depend on now use different member names. Priorities are now expressed as positions relative to Normal: Before and After, not High, BelowNormal and Low. The administrator level is now called Admin. The old names no longer resolve, so this file breaks the build. The same renames are happening in the other client services and presenters.

I could change only the names and leave the logic alone, or I could revisit each priority. I am doing only the renames, because I want no change in behavior. BelowNormal maps to After, since both mean "after Normal". Administrator maps to Admin. One thing deserves a look: elsewhere the old Low is also becoming After. So two levels that used to be distinct below Normal now collapse into one. If the relative order between a former Low subscriber and one of these five handlers on the same message matters, that order probably now depends on subscription order. For the messages this file owns I expect no overlap, but I want to check the dispatcher before assuming it. The Normal subscriptions in this file stay as they are.

The admin checks have edge cases that must survive the rename exactly. Only equality and inequality against the level are used, so the fetch guard still returns for an admin and for a session id of zero or below. The clear-all guard still lets only an admin through. The live-and-admin test in the delete path still combines IsLive with the level check. Nothing here compares levels by ordering, so a renumbered enum would not affect these checks. Any other use of the level by ordering would need separate review.

No other logic in this file needs to change. A test should pin down four things. An admin outside live gets StartCalculations with extrapolation enabled, and a non-admin or a live session does not. The extrapolated-lap request is sent only for a non-admin with a positive session id. Clear-all sends its message only for an admin. Deleting extrapolated laps while live as an admin triggers AskSendExtrapolationToAll. A dispatch-order test should also confirm that the five After handlers still run after the Normal ones on the same message.